When the video player picks a program from a medium bundle, it upcasts each VProgram to MediaItem just to read its Guid. These redundant casts clutter the selection logic and hide that VProgram exposes Guid itself. The selection should read the Guid directly, with behaviour unchanged.

The constructor walks mediumBundle.Programs and keeps the last VProgram whose Guid equals the medium's first program reference. If none matches, it falls back to Programs[0] and rewrites Medium.Programs[0] to that program's Guid. Then it builds the VMediumEnvelope from the chosen program's Guid. Each of those three Guid reads goes through a cast to MediaItem. Since VProgram probably derives from MediaItem, the cast is an upcast that adds nothing, so I can read vprogram.Guid directly. That should still need a quick check: if VProgram hides or shadows Guid with its own member, dropping the cast would change which property is read.

I'm not reworking the loop, even though it has no break and the last match wins, as its comment says. Changing that would change behaviour, and this is only cleanup. The other edits that go with this change are probably the same kind of cleanup. A test should check three things: a matching Guid picks that program, no match falls back to the first program and rewrites Medium.Programs[0], and the envelope carries the chosen program's Guid.